When a form is re-rendered with retained submission data, some stored values are written back into the page exactly as they were typed. If a retained property row, the form info blob, or the approval comment contains quotes, angle brackets or ampersands, the resulting markup breaks. Hidden fields come back truncated on the next submit, and the comments box can spill into the page. Retained values and comments should survive a render-and-resubmit cycle unchanged, whatever characters they contain.

The form builder assembles HTML by string concatenation. Three places insert stored text verbatim. The first is the hidden PropRow_Field input filled from retainPropRows[repeator] when that list has more than repeator entries. The second is the RetainFormInfo hidden input filled from retainCollection when _useRetainSubmissionData is on. The third is the comments textarea, whose body is commentText. The attribute values sit inside double quotes, so a double quote in the data ends the value early and the rest of the string leaks into the tag. Inside the textarea, a literal closing textarea tag in a comment ends the element. An ampersand sequence may also be decoded by the browser and come back changed on post.

The fix is to encode each of these values at the point of insertion with HttpUtility.HtmlEncode. It escapes quotes, angle brackets and ampersands, so it works both inside a double-quoted attribute and as element text. The browser decodes the entities before it posts, so the server still receives the original string and nothing downstream has to unescape. I am not reworking the builder to use a tag writer, because the whole class is built on concatenation and this fix stays local. I need to confirm that HttpUtility resolves in this file. I also want to look over the other concatenations nearby that still insert retained or user text.

A test should put a value containing a double quote, angle brackets and an ampersand into each of the three spots, render the form, and parse the result. The input's value attribute and the textarea content should each decode back to exactly the original string, and no stray elements should appear.